The visual editor no longer builds against the current platform interfaces. `LanguageModelMgr` no longer exposes `AfterCompile` directly, and the property view's declared type no longer offers `ChangedViewProperties`. The editor should still hook and unhook these events where the running environment supports them, and keep working where it does not.

Right now the teardown code removes `OnAfterCompile` straight from `APEnvironment.LanguageModelMgr.AfterCompile`. It also removes `OnPropertiesChanged` straight from `_propertyView.ChangedViewProperties` before it nulls the field. Both events now sit only on extended interfaces, `ILanguageModelManager30` and `IPropertyViewEx2`. The base references can't reach them, so this doesn't compile.

I'll type-test each reference and unsubscribe only when the cast works. If it fails, there's nothing to detach, and the rest of the cleanup still runs. I prefer this over a hard cast, which would throw on older environments and abort the teardown halfway. The subscribe side in the editor setup has to match, so `AfterCompile` is attached through the same `ILanguageModelManager30` check. Wherever `ChangedViewProperties` gets attached, it probably needs the same `IPropertyViewEx2` guard, and that still needs a look.

A test should check two things. With both extended interfaces present, the handlers are attached and detached in balance. With a plain manager or view, disposal finishes without exceptions and `_propertyView` still ends up null.